In the productivity analytics report, the method that assigns productivity rows identifies productive and unproductive activities by the bare numbers 1 and 2. These should come from the category type they stand for, so the code reads clearly and stays correct if those values ever move.

AssignProductivityRows builds two string ids by calling ToString on the literals 1 and 2. It then compares them to each activity's GroupId, finds productive activities whose interval intersects an unproductive one, and processes those. The literals carry no meaning on their own. They duplicate values that DefaultCategoryType already defines as Productive and Unproductive, so a reader has to guess the mapping, and a change to the enum would silently break the match. I'll cast the enum members to int and then call ToString. That produces the same "1" and "2" strings, as long as the enum values really are 1 and 2, which I still need to confirm. It also keeps the GroupId comparison as string-to-string.

While I'm here, the Each lambda takes a parameter g and immediately copies it into a local called activity. That copy adds nothing, so I'll name the parameter activity directly. The intersection logic and what follows it stay as they are. A test should check that an overlapping productive and unproductive pair is still detected after the change, and that a productive activity with no overlapping unproductive one is not.